The table-formatting code that builds borders for academic (three-line) and regular tables is cluttered with redundant casts. Every border Size value is written as something like (uint)18U or (uint)0U, even though the U suffix already makes the literal unsigned. This makes the border setup harder to read, and the casts may be flagged as redundant by analyzers or IDE hints. Please tidy these border size expressions so they read plainly. The resulting table borders must be exactly the same as today for both academic and non-academic styles, including the per-cell borders.

In the table border setup, each TopBorder, LeftBorder, BottomBorder, RightBorder, InsideHorizontalBorder and InsideVerticalBorder sets Size through a conditional on isAcademic. The table-level borders use 18 for the academic top and bottom, 8 for the regular outer edges, 4 for the regular inside lines, and 0 where the academic style turns a border off. The per-cell TableCellBorders block conditions on isHeader, giving the header bottom border 8 and leaving the other edges at 0. Every one of these literals is written as (uint)NU. The suffix already types the literal as uint, so the cast does nothing except add noise.

I want to drop the casts and keep the bare U literals. Both arms of each conditional are then uint, so the ternary's type stays uint, and it converts to the Size property just as it does now. I could instead drop the suffix and keep the cast, or strip both and rely on implicit conversion from int. Stripping both is risky inside a ternary, because the conditional's type would become int, and whether it converts cleanly to Size depends on the property's declared type. Keeping the U suffix is the minimal form that keeps the typing explicit.

There is no behavioral edge case here. The values 0, 4, 8 and 18 are unchanged, and so are the Val and Color choices, the isAcademic and isHeader branching, and the comments describing the heavy top and bottom rules. I should search the rest of the file and the project for the same (uint)…U pattern in other formatting code so the cleanup is consistent. That search still needs doing. Other casts that actually change a type must be left alone.

A test, if one exists for table formatting, should pin the emitted border sizes. It should check 18 on the top and bottom in academic mode, None or 0 on the sides and inside lines, 8 and 4 in regular mode, and a header cell bottom border of 8. That confirms the readability cleanup did not alter the generated document.